The "Son kararlar — plasiyere bildir" table on the approval queue page has to wrap its row-click handler in an explicit delegate cast to compile against the table helper. A plain lambda should work here, as with other table calls, so opening a decision's approval request from a row stays simple to write and keeps working.

Today the recent-decisions table passes its row-click handler to Ui.Tablo as a lambda cast to Action<int>. The handler opens "onay_talebi" with the Id of sonKararlar at the clicked index. The cast is there probably because the helper's signature left the lambda's target type unclear, perhaps because of the null argument just before it. Since the table helper is changing in other files, that cast may now be unneeded or may clash with the new parameter type. So I still need to check the new Ui.Tablo signature.

I am dropping the cast and passing the bare lambda, so the compiler infers the delegate type from the parameter. I am not adding another cast to a new type, because then the call site would break again whenever the helper changes. Behaviour does not change: the same index lookup and navigation run, and the empty-state text "Son 7 günde karar yok." is kept. I still need to check other Ui.Tablo callers that use the same cast. A test should confirm that clicking row i opens the approval request for sonKararlar[i].